When the test library tree's view-model helper is built, the "can write all cases" permission is checked against the host's current user rather than the user passed in. Every other role check there uses that passed-in user. The permission should reflect the user the helper is built for, so writes are allowed or refused correctly.

In the initializer of TestLibraryTreeViewModelHelper, CanWriteAllCases calls UserManager.UserHasRole with project.Context.Host.CurrentUser. The very next line, CanMoveAllCases, calls the same role check (ProjectManager or Administrator) with the user parameter. So if the helper is built for a user other than the host's current one, the two flags can disagree. Write permission would then follow whoever is logged into the host, not the user the tree is being prepared for. That looks like an oversight, not a deliberate choice, because the role list is identical.

The fix is to pass user instead of the host's current user. I'll keep the existing call shape and not merge the two flags into one shared role check. They may diverge later, and a one-word change keeps the intent clear. In the common case user is probably the current user anyway, so behaviour there stays the same. Callers still need a quick look to confirm user is never null where CurrentUser was set. A test should build the helper for a ProjectManager while the host's current user lacks that role, and expect CanWriteAllCases true. It should also check the reverse case.